Shared enums such as Polarity, Version, VoltageTableNumber and EventAcqMode now belong in the common Calvetix.SYLEDOR namespace, not in Calvetix.SYLEDOR.Device. The device message classes still point at the old Calvetix.SYLEDOR.Device location, so they no longer compile. They need to refer to the shared types instead. That way one Polarity value can pass between device messages and other code without a second, conflicting type. Serialized messages must stay byte-for-byte the same, and existing defaults must keep behaving as they do now.

This message class lives in Calvetix.SYLEDOR.Device and has two polarity fields: Polarity (field 20) and CDHVFixedPolarity (field 120). Every reference to their type is written as global::Calvetix.SYLEDOR.Device.Polarity. That covers the backing fields and their Unknown defaults, the property types, the default checks in GetHashCode, WriteTo, CalculateSize and MergeFrom(other), and the casts from input.ReadEnum() in the parsing MergeFrom. The Status field uses global::Calvetix.SYLEDOR.Device.ControlStatus.

Polarity is now declared in Calvetix.SYLEDOR, so all of those fully qualified names point at a type that is no longer there. The sibling message classes have the same problem with Version, VoltageTableNumber, DateTimeFW, VoltageControlMode, EventAcqMode, InterfaceType and Polarity. Each one gets the same fix.

I'll swap every Device.Polarity reference for global::Calvetix.SYLEDOR.Polarity and keep the global:: fully qualified form. Inside the class, the name Polarity is also a property. Relying on lookup through the parent namespace would work, but it reads ambiguously and breaks the style the rest of the file uses. I'm also not keeping a duplicate Polarity enum inside Device for compatibility. That would give two unrelated types with the same name, and assigning a polarity from one message to another would need casts. Avoiding that split is the whole point. ControlStatus stays where it is: the Status references keep Device.ControlStatus.Unknown, and I leave them alone.

The wire format should not move. The tag bytes (160, 1 for Polarity and 192, 7 for CDHVFixedPolarity), the size arithmetic (2 plus the enum varint), and the int casts on write and read don't depend on the enum's namespace. The new shared Polarity needs to keep the same member values, and Unknown must still be the zero-valued default. If it isn't, the "skip when Unknown" checks would start writing or dropping different fields, and the hash of an all-default message would no longer be 1. I still need to check that the shared enum's members and numbers match the old one. Reading an undefined polarity number still casts straight to the enum and keeps the raw int, as the comment on case 160 says. CDHVFixedPolarity is still written independently of IsCDHVPolarityFixed. MergeFrom(other) still leaves the current value unchanged when other's fixed polarity is Unknown. I'm not changing any of that behaviour here.

Beyond the message classes, anything in the project that names Calvetix.SYLEDOR.Device.Polarity or the other moved enums needs updating: hand-written code, switch statements, and probably the reflection or descriptor code that registers the enum types. That needs a look across the project. Code that relies on a `using Calvetix.SYLEDOR.Device;` to reach Polarity may also now need a using for Calvetix.SYLEDOR. A schema change in the .proto side is the likely reason for the move. If generation is involved, regenerated output should match these edits rather than fight them.

Tests should pin down the unchanged serialization. A message with both polarity fields set should produce the same bytes as before and parse back to equal values. A message with both at Unknown should serialize to nothing for those fields and hash the same as an empty message. An out-of-range polarity number should survive a round trip. Merging a message whose CDHVFixedPolarity is Unknown should leave the target's value as it was. A compile-level check that a Polarity read from one device message can be assigned to the ProbeFixedPolarity or NeedleFixedPolarity property of another message would confirm that the types are now shared.